In the seed category configuration window, the list of seed categories is still named `lvJoueur` ("player"), which has nothing to do with seeds. The code-behind that adds and removes seed categories should use a name that says what the list holds. This keeps the window readable and consistent with the naming cleanup going on elsewhere. Behaviour must not change.

The add handler appends a new `SeedConfiguration` to `Config.SeedCategories`, calls `RefreshSeedCategories`, and then invalidates `ItemsSourceProperty` on `lvJoueur`. The remove handler reads `lvJoueur.SelectedItem` and casts it to `SeedConfiguration`. It asks for confirmation with a `MessageBox` before removing the item. The name `lvJoueur` is probably left over from another screen. I rename the list view to `lvSeedCategories`, which matches the collection it shows. While I'm in the remove handler, I drop the extra parentheses around the cast.

The code-behind can't compile against the new name until the `x:Name` in the window's XAML changes too. I still need to check that XAML and search for any other reference to `lvJoueur`, such as bindings or `ElementName` uses. A null selection still skips removal, as before. There's no logic to test here. A build and a quick manual add and remove in the window should be enough to confirm it still works.